The weakness-icon and HUD code is hard to follow because many names say the wrong thing. The per-kind rank array is called Kind. The scale that sets fill size is called outlineScale, and the icon spacing is called fillSize. There are throwaway names like size2 and size3. The prune list is called _missingSamples. A sync threshold constant is used for plain health-drop and layout checks. Anyone tuning icon layout or damage reveals misreads these values. I want names that match what each value means, with on-screen behaviour left exactly as it is.

Right now the weakness-icon layout reads a per-kind rank array called ui.Kind, filled from Classify or from the packed ZDO ranks. Calling an array of ranks "Kind" is confusing in a loop whose index is itself named kind, as in `ui.Kind[kind] != wantedRank`. The layout method also has a value named outlineScale, which is really the ratio of fill size to slot size. It defaults to BossIconToCap or is copied from the star's outline child. It also has fillSize, which is the column and row pitch (icon * 16 / 15), and localScale, which is the root's lossy scale. Place then has size2, position2 and size3 for the game-icon and shape-icon branches. None of these names says what the value is.

The cause is naming drift, not a logic fault, so I plan a careful rename. rootScale, fillRatio and iconPitch match the wording the comments already use. The boss path already calls its spacing iconPitch, so the creature path should use the same word. ui.Kind becomes RankOf, and the Classify doc comment has to follow. In Place, the game-icon branch gets gameSize and gamePosition, and the shape branch gets slotSize and slotPosition. That frees fillSize to keep its real meaning there, slotSize * fillRatio.

SyncMinimumDelta is a threshold meant for multiplayer sync. Here it is also used for "is the star tall enough to divide by", "has the name text been laid out" and "did health really drop". Those checks have nothing to do with sync. I could add a separate named constant, but each check is a one-off. Writing 0.01f inline, with comments that state the number, makes each test readable where it stands. I still need to confirm SyncMinimumDelta is 0.01 today. If it is, nothing changes. If not, the reveal and layout thresholds would change, and I'd have to rethink. The health-sample comments that mention SyncMinimumDelta must be reworded to say 0.01.

Other names drift the same way. _missingSamples holds characters whose sample windows have all closed, and ShowCriticalHit reuses it, so _staleCharacters fits better. _dynamicMode only gates the icons, so it becomes _dynamicIcons. In the other files I rename _debugBossBarsLooked, the vector flag for game icons, stone, and outline and second in the star code, which really mean "show number" and "show level 3". RestorePlayerNameplateOpacity and _syncStaggerForMultiplayer get the same treatment. For the config fields, I have to check that only the C# field name changes and not the config key string. Otherwise users would lose their saved settings.

Every use of a renamed member has to move with it. That covers the rank unpacking, the boss icon loop, the game-icon tint choice between Immune and resist, and the prune and critical-hit loops. The compiler will catch any I miss, but a file I don't touch could still reference the old names, so I'll rebuild the whole project.

A test should pin the behaviour the comments already promise. A star height of 20, star scale 0.5, root scale 0.5 and icon scale 1.2 give an icon of 24 and a pitch of 25.6. With 3 per row, the fourth icon lands in column 0 at y = -pitch. A health drop of just over 0.01 that leaves HP above 0 reveals the bar. A drop to 0 or a drop of 0.01 or less does not. A name with zero width keeps the icons hidden and marks Dirty. Rank values written into RankOf must round-trip through the packed ZDO form the same way they did before.